Resetting the date filters to their defaults can fail, or be rejected, when the previously stored To date is earlier than the new default From date (1 January of the current year). Separately, the busy indicator can stay on if loading the currency lookup throws. Both should behave cleanly.

In SetDefaultDates, setting FromDate is checked against whatever To date is still stored on the entity. The old comment says so outright. ToDate is only assigned afterwards. If the stored ToEffectiveDate is from a previous year, the new FromDate of 1 January would come after it and fail that check. I could reorder the assignments, but putting ToDate first has the mirror problem against the old From date. Clearing this.Entity.ToEffectiveDate directly before setting FromDate avoids both cases, and it skips the property setter, so no extra validation runs on the cleared value. A test should start with a To date in an earlier year, call the reset, and confirm FromDate, AsAtDate and ToDate all take their defaults with no validation error.

In the currency lookup load, RemoveIsBusy runs only after the catch. That catch handles OperationCanceledException and nothing else, so any other exception from GetCurrenciesForLookup skips it and leaves the view busy. Moving the call into a finally block balances the busy count on every path. A test should make the service throw a non-cancellation exception and check that the busy state is cleared.